In the soltelio.abstracts base classes, the protected consumer field is misspelled as xmlxonsumer. Derived classes see this name, so the typo spreads into their code and makes it harder to read and search. It should be renamed to the correctly spelled xmlConsumer.

Two abstract classes in soltelio.abstracts each hold the XML consumer in a protected field named xmlxonsumer. In each class, setConsumer stores the consumer in that field, and activateConsumer calls processXmlStream on it with streamer.XmlStream. The field is protected, so derived classes reach it by its name. That is why the typo matters beyond these files. I am renaming the field to xmlConsumer in both classes at once, so the two hierarchies keep matching. A property or a kept alias would leave the misspelling alive, and the field is simple state, so a plain rename fits.

Behaviour stays the same. One edge case remains: activateConsumer still dereferences the field without a null check. If setConsumer has not been called, the call fails on a null consumer, and the comment in one class already says this. Because the field is protected, any derived class that uses xmlxonsumer has to be updated, or it will no longer compile. I still need to search the project for that. A test should check that a consumer passed to setConsumer receives the stream when activation runs.